Selecting an ultimate tile that has no token icon configured currently breaks the ultimate UI, and the epic token display has the same trouble. Such tiles should still show their level piece without errors. The token display should simply skip them.

In UltimateUIController, the branch that handles a freshly collected token reads _selectedTile.UltimateInfo.IconPrefab.name to compare it with _collectedTokenid. Some tiles have no IconPrefab set, and that dereference probably throws a null reference. The throw aborts the rest of the UI build, so the level piece never appears either. I want a guard in front of that comparison: when IconPrefab is null, the token part is skipped and only the level piece is built. I'm making it an explicit empty first branch with a comment rather than folding a null check into the existing condition. If the check sat inside the condition, a null icon would fall through to the else branch, which probably also touches the icon.

In the null case I leave _tokenCollected and _collectedTokenid untouched. A pending collection therefore stays pending instead of being consumed against a tile with no token, which seems fine. EpicTokenUI also reads the selected UltimateTile's IconPrefab, so its early return needs the same null check. A test should select a tile with a null IconPrefab, with and without a pending collected token. It should assert that no exception is thrown and that the level piece is still built.